Our localization lookup is currently reached through a member whose name is unreadable (`_x____x_x______x_______x` on `______x_x__xxxx_x_xx__`, with a similar one elsewhere). Every UI string goes through it: dialog labels, button captions, recurrence options, attachment group names. Call sites should name the lookup plainly as `GetText`, so the code reads clearly and translation calls are easy to find.

In this constructor, `Name` is set from a translated label when there is one item. With several items it is the count formatted with "N0", then a decoded separator, then another translated label. Both lookups go through the oddly named member on `______x_x__xxxx_x_xx__`, passing a decoded key, `0` and `false`. The behaviour is fine. The trouble is that the name tells a reader nothing, and every caller in the project copies it. I will call `GetText` with the same three arguments and keep the `DecodeString` inputs and the concatenation exactly as they are. Only the member name changes.

The rename reaches well beyond this file. The import dialog and the recurrence editor use the same lookup, and a clipboard action uses a different one. A second localization class has its own unreadable method that takes a key plus format arguments, and that one becomes `GetText` as well. So I need to confirm the overloads don't collide and update every caller together, or the build breaks. Apart from compiling, a check should confirm that a single item and several items still produce the same `Name` strings as before.